The generated path builders still refer to types by doubled namespace names, such as VmomiSupport.MetaTypes.Vmomi.HostSystem.HostSystem. The builder types now live one level up, so those references need to point at their current names. This keeps the Cluster path builders resolving and chaining into host properties.

In this Cluster file, the Host property returns VmomiSupport.MetaTypes.Vmomi.HostSystem.HostSystem. That name treats HostSystem as a namespace holding a class of the same name. The sibling files change the same pattern: HostSystem, Folder, Datacenter, ComputeResource, ResourcePool, ManagedEntity and VirtualMachine become direct children of VmomiSupport.MetaTypes.Vmomi. MethodFault moves one level further, to VmomiSupport.MetaTypes.MethodFault. So the old name probably no longer resolves, and I change the Host property type and its constructor call to VmomiSupport.MetaTypes.Vmomi.HostSystem. The "host" path segment and the Rating property stay as they are.

I use the full name everywhere and avoid shortening to a bare HostSystem. Each file declares a namespace, and here that namespace is VmomiSupport.MetaTypes.Vmomi.Cluster, so a short name could bind to something other than intended. Other references to the old nested names, including in the files not listed, still need a search. A test should check that Host builds a path ending in "host" and that host members can be chained beneath it.